In the test host that runs a MonoGame game on a background thread, replacing a running game with a new one can crash or corrupt the new game. The replaced game is left undisposed, but once it becomes garbage its finalizers destroy its window and GL context while the next game is still using SDL and GL. Replacement should leave the next game running unharmed.

Today the thread loop runs game.Run(). When the game returns, it is disposed only if m_bReplacing is false. A replaced game is deliberately not disposed, because Dispose quits SDL, and MonoGame keeps the GL entry points for the next game. The catch is that nothing holds the replaced game after m_Game is reassigned. Once it is collected, its finalizers tear down its window and GL context underneath the game that replaced it. Skipping Dispose does not stop that teardown. It only moves it to some random later moment on the finalizer thread.

Calling GC.SuppressFinalize on the game would not cover the window and context objects it owns, which probably have finalizers of their own. The simplest fix is to keep every replaced game reachable for the whole process, so I will add a static list and put each replaced game in it. That leaks one game per replacement, which is acceptable in a test host. A game that quits by itself is still disposed. A test should replace a game several times, force GC.Collect and WaitForPendingFinalizers, and check that the current game keeps rendering.